The Tailgate state's movement code is hard to follow because its fields and locals have placeholder names. There are fields called findThisPos, vel, vel2 and vel3, and in the entry logic a local newpos sits right next to a field newPos that means something else. Anyone tuning the approach or the sideways alignment first has to work out which smoothing velocity belongs to which SmoothDamp call. I want these renamed so each name says what it holds, with gameplay left exactly as it is. The same cleanup is happening in the camera follow code, and this state should match it.

In FixedUpdate, Tailgate computes a target point behind the enemy at cs.tailgateDistance and stores it in findThisPos. It ramps approachSpeed toward 50 with SmoothDamp, using vel as the velocity state. It then lerps the character's z toward the target. The x position goes through two SmoothDamp calls in a row. The first follows the enemy's x offset by input using cs.firstAlignFactor, and the second pulls back toward the enemy's x using alignSpeed. Their state lives in vel2 and vel3. In the entry path, when the last state isn't STAYBEHIND, ATTACK or BRAKE, a local newpos places the character cs.startDistance behind the enemy. Its name differs only in case from the newPos field used every frame, which invites confusion.

Nothing is broken. The problem is only readability. I'll rename findThisPos to tailgatePos, vel to approachVelocity, and vel2 and vel3 to firstAlignVelocity and alignVelocity after the two alignment passes. The local newpos becomes startPos because it is only the spawn placement. I'm leaving newPos alone, since it really is the new position written each frame. I'm doing a pure rename rather than folding the two x SmoothDamps into one or moving the velocities into a small struct, because either of those could change the damping behaviour. This task is meant to be behaviour-neutral. The Follow camera is getting the same treatment with axis-specific velocity names, so naming the velocities after what they smooth keeps things consistent.

The only real risk is mixing up references. Each ref argument has to keep pointing at the same state it did before. If vel2 and vel3 were swapped, the two alignment passes would share or trade damping history and the lateral feel would subtly change. The renamed fields stay private and unserialized, so no inspector values or saved scenes depend on them. waitForAttackTime and the other public fields keep their names, so serialized data is unaffected. I'll still search for any other uses of these names in the class, and probably check that nothing reflects on them, though that seems unlikely.

There's no logic to test beyond compilation. A good check is to play the chase from a fresh start and after a crash. That covers the startPos path and the timesCrashed-indexed startDistance and approachTime. The approach curve, the turbo behaviour and the steering feel should match the current build.